The XFDF import options wrapper in RallaLix still calls an older interop bridge and its token type. The importer, reader and field wrappers are moving to the project's current bridge, so this class needs to follow or the wrapper layer will be split across two bridges. Separately, the overload of EncryptOutput that takes a PdfEncryptorOptions reads that wrapper's engine object through a member that is probably not where that class keeps it. Every fluent setter on XfdfImportOptions should behave as it does today: forward to the engine options and hand back a wrapper for the result.

Today XfdfImportOptions holds its engine object in `self`. Its internal constructor takes a `global::Interop.Bridge.Token` so that only the bridge can create instances. The public constructor builds a fresh `XfdfImporter.Options` through `Bridge.Call<T>` and passes a default token. Each setter (EncryptOutput twice, Ids, OptimizeOutput, Password, Types, UpdateIfExists) runs the engine call inside `Bridge.Call`, wraps the returned engine object with `Bridge.Wrap`, and casts it back to XfdfImportOptions. ToString, Equals and GetHashCode all work on `self`.

The sibling wrappers (XfdfImporter, XfdfReader, XfdfField) are switching together to `global::A.A.bab` as the constructor token and `global::A.A.bhb` as the single entry point, in place of Call, Wrap and ToReadOnlyList. The names are unclear, but they are what the rest of the layer is using now. If I left this class on `Interop.Bridge`, the options type would build its wrappers through a different path than the importer that consumes it. The importer's three-argument ImportInto unwraps these options with `options?.self`, so the two sides have to agree. I am making the same mechanical swap here: the token type in the internal constructor, `bhb<XfdfImporter.Options>` with its explicit type argument in the public constructor, and `bhb` for both the outer call and the inner wrap in every setter.

That one name now covers several jobs, so I need to think about overload resolution. The outer call takes a lambda. The inner call takes an already-evaluated engine object. A lambda cannot convert to `object`, so the two forms should not be ambiguous. The explicit cast to XfdfImportOptions stays, because the wrap result is typed loosely. I keep the explicit generic argument in the constructor, as the old code had it, so the result type stays pinned. I should still check the `bhb` overload set to be sure a lambda returning the cast wrapper picks the invoking overload and not something else.

The one behavioural point is EncryptOutput(PdfEncryptorOptions). It currently casts `options?.self` to `PdfEncryptor.Options`. The PdfEncryptorOptions wrapper probably exposes its engine object as `native` rather than `self`, so I will read `options?.native`. This differs from the importer's handling of XfdfImportOptions, which still uses `self`, and that is fine because they are different wrapper types. I should confirm the member name on PdfEncryptorOptions rather than assume the wrappers are uniform. The null case is unchanged: a null argument gives a null engine options object, and the engine decides what that means, the same policy the importer comments describe for its own arguments.

Nothing else in this class changes. The `self` field, the equality and hash members and the doc comments stay as they are. Equality is still by wrapped engine object, so a setter that returns the engine's own instance yields a wrapper that compares equal to `this`, even if it is a different wrapper instance. The remaining wrappers not yet converted need the same treatment, and any doc comment that still mentions the old bridge should be updated, as XfdfField's is.

Tests should check the following. A new XfdfImportOptions carries engine defaults, meaning its ToString matches a freshly built engine Options. Each setter returns a non-null XfdfImportOptions equal to the receiver, so chaining keeps working. EncryptOutput with a real PdfEncryptorOptions reaches the engine with the wrapped encryptor options, not null. EncryptOutput(null) is forwarded rather than throwing in the wrapper. An end-to-end ImportInto with options built through these setters is worth running too, to show both sides of the layer agree after the switch.